The robot battle's enemy manager hangs forever when the previous wave used every spawn point, for example when there is only one spawn point. It should spawn the next wave and not freeze. A wave of zero enemies must not make the following wave hang either.

SelectSpawnPositions draws each index and then loops while positionMatched is true, redrawing whenever the index matches one from lastSpawnPosition. The loop ends only if some spawn position was unused by the last wave and lastEnemiesCount is above zero. With a single spawn point, every draw matches, so ManageEnemies never returns. I want to check once, before the per-enemy loop, whether any index in spawnPositions is missing from the first lastEnemiesCount entries of lastSpawnPosition. The redraw loop should start only when such an index exists. Otherwise indices are taken as drawn. Guarding each draw with a retry cap would hide the problem and still waste draws, so I prefer the up-front check.

The test cuts spawnPositions down to one entry and runs ManageEnemies twice under a timeout. It then runs a wave with minimum 0 and maximum 1, which gives zero enemies, and checks that the next wave still finishes.